The generated protobuf-net serializer for the Shark message types does not build against the protobuf-net library this project references. Every varint field header names a wire-type enum member that this build of the library probably does not expose. The affected calls are Write methods such as those for GC_UpdateObjHpMax, GC_UpdateRealmData and GC_UpdatePoses. The serializers need to compile again and write exactly the same bytes as before. Clients and servers depend on this wire format, so field numbers, wire types and encodings must not change at all.

Each Write method in this serializer follows the same pattern. It checks that the message is exactly the expected type and throws through ThrowUnexpectedSubtype otherwise. It then writes each scalar with ProtoWriter.WriteFieldHeader(fieldNumber, WireType.Varint, writer), followed by WriteInt32, WriteInt64 or WriteBoolean, and finishes with AppendExtensionData. The comments describe the intended bytes. Field 1 as a varint gives header 0x08. 300 encodes as 0xAC 0x02. Negative int32 and int64 values take ten bytes. HpMax of 3000000000 fits in a 5-byte varint.

The failure is a naming problem, not a logic problem. The protobuf-net build referenced here most likely spells the varint wire type WireType.Variant, so every use of WireType.Varint fails to resolve. Both names refer to the same protobuf wire type 0. Using the spelling the library actually has should change nothing about the output, and the header bytes stay (field << 3) | 0.

The code suggests some other fixes, and I am not taking them. I could move the package to a version that exposes Varint, but that carries far more risk than a rename, because other APIs this code calls, such as ThrowUnexpectedSubtype and AppendExtensionData, might shift too. I could write (WireType)0 as a cast, which would compile, but it hides intent and drops the readable name. A local alias is not possible for an enum member. So I will use WireType.Variant directly and leave everything else alone: the field numbers, the subtype checks, the order of writes, and the unconditional writing of zero values.

The rename must be complete, or the build still breaks. This file has it in every varint header. That includes the methods with several fields: GC_UpdateObjHpMax has two and GC_UpdateRealmData has four. The same pattern appears in the sibling serializer partials. Some of those use different local names, such as b instead of writer, or the short ProtoWriter form, and some wrap writes in *Specified checks. All of them need the same rename, including the optional-field branches such as TypeSpecified, IsNoTipSpecified and IntegralSpecified. The comments that say "varint" describe the encoding rather than the enum member, so they stay accurate and can remain. I should also check whether the Read methods compare against the same enum member, in case they have the same problem.

I need to watch a few edge cases to confirm that only the name changes. A zero ObjId must still produce 0x08 0x00, because scalars are written unconditionally. A negative ObjId must still sign-extend to ten value bytes. The bool writers in GC_UpdateMarryBaiTang must still emit a one-byte 0 or 1 value. The nested HairColorInfo path in GC_UpdatePartnerHairInfo_Ret only uses the varint header for HairId, so the rest of that method is unaffected.

Tests should fix the exact bytes, not just confirm a round trip. Serializing GC_UpdateObjHpMax with ObjId 300 should start with 08 AC 02. An HpMax of 3000000000 should follow under header 0x10 and read back unchanged. GC_UpdateMarrySceneValue with Value 0 should produce exactly 08 00. A negative int32 should take eleven bytes including the header. Reading known-good captured payloads back and re-serializing them should give identical output, and extension data must still come after the known fields.